Saving and loading process set values fails when the code runs under a host without a normal entry executable, such as a test runner or a plugin host, because finding the application folder breaks. Both saving and loading should reliably use the application's base folder for the ProcessSetValues directory.

Both the save path and the load path build the ProcessSetValues directory from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). GetEntryAssembly() can return null when the code is loaded by a host that has no managed entry point, which throws a NullReferenceException inside the try block. Location can also be empty in some deployment modes, so the folder cannot be resolved. The load path also appends a hard-coded backslash segment instead of using Path.Combine, so the two paths are built differently and only work with Windows separators.

I'll switch both to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ProcessSetValues"). BaseDirectory is always set for the running domain and matches the executable folder in the normal case. The load path loses its trailing separator, which is fine for Directory.Exists, CreateDirectory and GetFiles. A test should run save and then load from a test runner and check that both use the same folder under the base directory.